When a data row's acquisition time does not match its ExtendedDataInfoMGD time, and the row's unit or data set was not preloaded into the caches, the whole analysis run aborts. The mismatch should still be logged and the run should continue.

Right now, when `ts != ensTS`, the log call indexes `m_siteIdCache[unitId]` and `m_dataSetCache[dataSet]` directly. If either key was not preloaded, the dictionary indexer throws KeyNotFoundException. That ends the run instead of recording the mismatch and setting `result = false`. The existing comment even admits this.

I'll look up both names with TryGetValue into locals and pass those to `log.Log`. When a key is missing, TryGetValue leaves the out string null, and the formatter probably renders null as empty. So the message comes out with empty parentheses, while the numeric IDs still identify the unit or data set. I prefer this to adding the missing entries to the caches or catching the exception, because it stays local and does not hide other failures. The format string and argument order remain the same.

A test should feed a mismatched row whose unitId or dataSet is absent from the cache. It should check that no exception escapes, that the line is logged with the IDs, and that the result is false.